This admin list page still constructs and calls the helper types under their old names: GetHdh, HdhGetData, HdhAllXm, HdhAllCw and HdhToLabel. The shared library is moving those helpers to new names, and the other admin pages (certificates, recruitment, news) are being switched over in the same sweep. Until this page follows, it will not compile against the updated library, and the admin area will be half on the old names and half on the new. The page's behaviour must stay exactly as it is: the same permission check, the same buttons and labels, the same search box and the same category query.

The page's load routine runs the usual admin bootstrap. It creates a GetHdh object and calls AdminIsOk, SetValue("y") and SetBoolWebSiteFunction on it. It reads AdminBqYn from that object. It pulls three yes/no settings through HdhGetData.GetCsYn. It then creates HdhAllXm, HdhAllCw and HdhToLabel objects. Later it calls HdhGetData again for GetDirData, GetMklx and HdhHtSearch. It uses HdhAllXm.Glzx for the title suffix and HdhAllXm.Lmgl for the category-management button label. That button shows only when FunGetAdminQx returns less than 1 or GetHdh._boolDonforhdhzlmgl is true.

The library renames these types. GetHdh becomes GetBeltedor, HdhGetData becomes HdhDataGet, HdhAllXm becomes BeltedorSetXm, HdhAllCw becomes BeltedorAllCw and HdhToLabel becomes BeltedorToLabel. That puts them in line with names the page already uses, such as BeltedorGetFun and BeltedorSetAn. Every reference has to follow, or the page breaks. The sibling pages (cert, recruit, news) get the same treatment, so this file should match their pattern.

The page names each local variable after its type, as in "GetHdh GetHdh = new GetHdh()". I could keep the old variable names and change only the type names. The cert and recruit pages instead rename the variables along with the types, so I do the same here. That keeps the pages consistent and avoids a variable called GetHdh holding a GetBeltedor. In C# a local named like its type still binds correctly for both static and instance member access. That matters because HdhDataGet is used statically, while BeltedorSetXm.Glzx and .Lmgl are probably read through the instance. I keep that shape exactly as it is. The members keep the same names in the new types (AdminIsOk, SetValue, SetBoolWebSiteFunction, AdminBqYn, _boolDonforhdhzlmgl, GetCsYn, GetDirData, GetMklx, HdhHtSearch, Glzx, Lmgl). I should still confirm in the library that all of them exist with the same signatures. The one on the news page uses the instance name CallalorObjHdh, and its member calls are unchanged there.

I leave everything else alone. The setting keys "donforhdhzdshysh", "donformemberartic" and "donforhdhxzzhfw" stay the same. The "HdhKey" request parameter and session handling stay the same. So do HdhStruct, HdhGetSub, HdhAdminMain and HdhAdminPub, which are not part of this rename. The "所有数据" button text and the SQL against CallalorWzLb are also untouched. The instances of BeltedorAllCw and BeltedorToLabel are created but never read in the part of the page I am editing. I still rename them rather than delete them, because their constructors might have side effects, and this should stay a pure rename.

Beyond this file, any other page or code-behind that still mentions the old names needs the same edit, probably the remaining admin pages. A project-wide search for GetHdh, HdhGetData, HdhAllXm, HdhAllCw and HdhToLabel should come up empty afterwards. I need to be careful not to catch unrelated identifiers that merely contain "Hdh", such as HdhListStr or HdhKey.

The main check is that the project builds. Beyond that, a test or manual pass should confirm that nothing visible changed. An admin with FunGetAdminQx below 1 still sees the category-management button labelled with Lmgl. A restricted admin sees it only when _boolDonforhdhzlmgl is set. The page title still ends with Glzx. The search box still carries the HdhKey value through the session href.